When the Gmail option (the other client) is selected and the upload client cannot connect to the IMAP server or sign in, the converter still carries on as though it worked. It probably shows the completion message even though nothing reached the server. Users should see a clear connection or sign-in error instead, and the job should stop.

In the conversion routine, the connect-and-login block for the MailBee Imap client sits inside a try with an empty catch. Neither a failed Connect or Login nor an exception stops execution, so the code falls through into the loop over srcMboxFiles and on to whatever reports completion. I will track the outcome in bSuccess. It is set false before connecting and true only once Login succeeds, and the catch resets it to false. After the block, if it is still false, I show "The connection to the IMAP server or the sign-in failed." with MessageBox.Show, call hideLoading and return. Stopping before the loop is better than checking inside it, because a client that cannot connect uploads nothing at all.

In the tests, Upload gets an optional otherClient flag that ticks GmailCheckBox, so existing callers are unaffected. The new test should pin three things: the error text appears in Ui.Messages, no message starts with "37992" (probably the completion message), and CountOnServer is unchanged. The wrong-password path now also reaches the new early exit, so I still need to check that it still yields "23176".